In DetachWorkgroupHandler, the local variable that holds the issue delegation manager is named "eap". The name says nothing about what it holds, so a reader has to look up its type to understand calls such as reverting the assignee invitation or detaching the workgroup. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler gets an ICanManageIssueDelegation from _userRoles.GetIssueDelegationManager using the editor and issue ids, and stores it in a local called "eap". It then passes that value as the authority argument to assigneeInvitation.Revert, issue.DetachAssigneeInvitation and issue.DetachWorkgroup. The abbreviation doesn't match the type or the method that produces it, and why it is called that is unclear. I'll rename it issueDelegationManager, which mirrors GetIssueDelegationManager and the interface, so each call plainly says which permission object authorises it. Renaming the type or changing the role lookup would also be possible, but that goes well beyond what's needed. A local name is the smallest fix.

This is a pure rename inside one method, so every use has to change together. If one were missed the code wouldn't compile, which guards against a half-done rename. The order of steps stays as it is: the invitation is reverted only when there's no designated acceptor or the acceptor is the requester, and the issue is saved before contexts are detached. Similar cryptic lambda and local names elsewhere get the same treatment on their own. No new test is needed. The existing handler tests should keep passing unchanged, and that is what confirms behaviour didn't move.